When an L-Type compressor setting is stored in a preset and read back from the device, the value comes back inflated. The decoder recognises it as L-Type but keeps the 9 that the encoding added, so a preset saved with L-Type at 4 reads back as 13. Presets should round-trip exactly for both compressor types. Otherwise anything that saves and reloads presets corrupts the compressor setting.

The compressor encoder packs both types into one value. getByte adds 9 for L-Type, which is why Decode treats anything above 9 as L-Type. Decode then builds the L-Type parameter from the raw val without subtracting the 9. Its comment even says the value "is not reduced by 9". So C-Type values survive a send and get, but L-Type values come back 9 too high. The right fix is to subtract 9 in the L-Type branch of Decode, mirroring getByte. Changing the threshold or the encoding itself would also change the wire format. The val > 9 check still means a decoded L-Type value is at least 1. The comment needs rewriting to match.

The existing PresetsComeBackAsSent test only uses "Compressor.C-Type", so it never touches this path. I'll parameterise it by compressor name: board 8 with C-Type, board 11 with L-Type. The test still asserts that Common.Level comes back only on board 11, so the two boards stay distinct. I'll also move the test value from 3 to 4. The test should show that whatever compressor value goes out in SendPresets comes back unchanged from GetPresets, under the same parameter name. It should do this alongside the other fields it already checks.